Bulk creation of departments (BatchCreate) accepts codes that a single creation refuses. For example, a two-digit code is stored even though the company's department code length is 3. Bulk creation should apply the same checks as single creation and reject the bad entry. Other valid entries in the same batch should still be created, so no department with an invalid code gets into the data area.

The bulk path, CreateCoreWrapper, calls CreateCore with isWrapper set to true. In CreateCore, that flag skips the whole constraint block, including the not-null check, and goes straight to the insert. Only the defaulting of ExtendedCode from Code still runs. So any code-length or format check that a single creation hits is bypassed in a batch. The fix is to pass false from CreateCoreWrapper so batch entries go through the same constraint list. I keep the isWrapper parameter rather than deleting the skip branch, because other callers may still rely on it, and I still need to check that. The deletable flag is the one difference that remains. I also update the comments so they no longer claim that bulk creation skips checks.

The test logs on and bulk-creates "41" alongside a valid "412". It asserts that the first result has BusinessStatus.Error and the second is OK. It then checks through Find that "41" is absent and "412" is present, which pins down per-entry rejection without failing the whole batch.